The autopilot sometimes turns the wrong way toward its target angle. For some current and target combinations, especially across the ±180° wrap, it goes the long way round or heads away from the target. It should always take the shorter rotation, so steering is predictable.

The autopilot picks a sign for changeMod, which is probably the direction the angle is pushed, by sorting the target into quadrants and comparing it with the current angle. Several branches have inverted or nonsensical conditions. Testing current+target <= -180 says nothing about which way is shorter to the target. For a target in [-90, 0), choosing +1 when current > target pushes away from the target. For a target below -90, choosing +1 when current-target <= 180 picks the long way. Together these make the vehicle spin the wrong way for whole ranges of headings.

I'm rewriting three of the faulty branches to compare the signed gap between target and current against 180, which is the real shortest-path test. For targets in (0, 90), +1 when target-current <= 180. For targets above 90, -1 when target-current > 180. For targets below -90, +1 when current-target > 180. For targets in [-90, 0), +1 when current < target. I'm keeping the existing quadrant structure rather than replacing it with a single normalised-difference formula, so the other branches stay as they are. I still need to check those for the same mistake. The boundary at exactly 180° differs between branches (<= versus >), which only matters for an exactly opposite target. A test should sweep current and target pairs across all quadrants, including ones straddling ±180. It should assert that changeMod points along the shorter arc every time.